Tapping the bonus scan code label should open a scanner that credits loyalty points. A scanned cash-register receipt code or a promotion QR link should each be sent to the backend, with a points-credited confirmation and an updated coin total. Any other scanned text should simply be displayed instead of being dropped or rejected.

I don't know how the bonus scan flow handles each kind of code today, so I need to check that before changing anything. The scanner has to tell three kinds of input apart by their shape. A receipt code is an underscore-separated register record that begins with `_R1-`. A promotion code is a `gem2go://detailview` link that carries a `bonusqrpromotionid`. Everything else is plain text. I'd rather branch on the scanned content inside one scan handler than add a separate entry point for each kind, because the user only ever sees one scan button. The camera permission prompt comes first, so the test answers Allow.

The test should pin down four outcomes. The receipt path sends `sendrechnung-json` and shows the `lblBonusCodeScanSuccess` message with 5 points credited. The promotion path sends `setbonusqr`. Plain text such as "Hallo Welt" shows up on screen. The `lblBonusCoinsGesammelt` total ends at 135, which proves the coin count refreshes after crediting.